Completed runs never report that they have results in application management. The property always returns false, so Immobilization and ToolDriver runs get no result display even though their run data is there. These types should report results whenever their run data is present.

Right now the result property in this view model returns false unconditionally. The comment explains why: only the four kinetics and affinity application types used to report results, and this version has none of those run types. That leaves no run able to show a result. RunResultViewModel does show a result for Immobilization and ToolDriver, though, so those two types should be gated on whether the run actually carries data.

I keep the check narrow. Model, RunType and RunData must all be non-null, and the application type must be one of those two. RunData must also be non-empty, because an empty string means nothing to show, the same as null. Every other application type stays false even when it has data. The property should not claim a result that RunResultViewModel cannot display.

A test should cover four things. A null model, a null RunType and a null RunData each give false. Empty RunData gives false for both types. Non-empty data gives true for Immobilization and ToolDriver. Non-empty data on any other type still gives false.